The message class in MelneZo.QuickCPU.Service.Message exposes the formatted CPU clock value under a misspelled name, "CpucClockFormattedData". The same typo runs through its backing field and constructor parameter. Readers and callers trip over the name, and it does not match the other Cpu-prefixed members. The property and its related identifiers should be spelled correctly as "CpuClockFormattedData".

The message class carries a formatted CPU clock string. It is exposed through the public read-only property CpucClockFormattedData, which returns the private field _cpucClockFormattedData. That field defaults to Strings.Get(107405951) and is overwritten by the cpucClockFormattedData constructor parameter. The extra "c" after "Cpu" is a plain typo. Every other Cpu-named member uses the bare "Cpu" prefix: CpuTdpValue, _cpuTdpValue, cpuNameEncrypted, _cpuCoreDataMsr. I want this one to match so it is easy to find and read. I am doing a straight rename of the property, the field, and the constructor parameter. I am not adding an alias property, because nothing here suggests a compatibility need. The default value, the assignment order, and the parameter's position in the constructor signature all stay the same.

The public property name is part of the class's surface, so every caller that reads CpucClockFormattedData will stop compiling. I still need to search the solution for those references and update them. Callers that pass the argument positionally are unaffected. Any that use a named argument with the old parameter name will also break. If this message is serialized by member name, the wire or stored name changes too, and that still needs a look. A test should construct the message with a known clock string and assert that CpuClockFormattedData returns it unchanged.